When the battle camera is moved or reset with an explicit duration, the move speed still comes from the default move time while the timer uses the given duration. Unless the two match, the camera stops short of or overshoots its target. The camera should arrive exactly at its destination within the requested time.

In the pushCameraIn variant that takes a destination and a time, the code stores the destination. It then computes mCameraMoveSpeed as the distance divided by mCameraMovedTime, and a comment admits that only the timer uses the passed-in time. Speed multiplied by duration therefore equals the distance only when the caller's time happens to equal mCameraMovedTime. resetCameraPos calls the one-argument pushCameraIn, which probably sets things up with the default time, and then overwrites mMovedTimer with its own time. That gives the same mismatch.

I will divide by the passed-in time so speed and timer agree, and update the comment to say so. resetCameraPos should route its time through the two-argument pushCameraIn. Its following assignment to mMovedTimer is probably redundant once that overload sets the timer, but it is harmless, so I will leave it.

A time of zero would now divide by zero. Callers need a check to confirm they never pass that.

A test should move the camera with a duration different from mCameraMovedTime, for both pushCameraIn and resetCameraPos. It should then check that the camera ends at the destination when the timer runs out.